When exactly one parameter is modified and queued, it is never written to the device. It stays in the pending list, so single-parameter edits are silently lost. Also, converting a null or empty IP address string should give a zero address, not fail.

The flush routine only acts when m_ModifiedParameters.Count is greater than 1. It splits the list into two halves, and the odd element goes to the second half. It assigns each half in turn and calls WriteAndWaitForEprom after each. With exactly one queued parameter nothing happens, and the comment even says so: the parameter stays queued. A user who changes one setting therefore never sees it reach the EEPROM. The simplest fix is an else branch for Count == 1 that calls WriteAndWaitForEprom once on the list as it is. There is no need to split a single item. An empty list still writes nothing. I'll update the comment so it no longer says the lone parameter stays queued.

Separately, the address-to-bytes helper calls address.Split('.') straight away, so a null address throws. I'll return the zeroed four-byte array early when the string is null or empty. Tests should check that one queued parameter triggers exactly one write, that five still give batches of two and three, and that a null or empty address gives four zero bytes.